In ICallContextInternal, two properties, AddItem and ExportImport, spell out their types with the full Aras.Server.Core namespace, while every other member uses the short name. Make these two declarations consistent with the rest so the interface reads uniformly and is easier to maintain.

The interface lives in Aras.Server.Core.Abstractions.Internal and lists many service properties by simple name: IApplyItem, IEmail, IGetItem and so on. Only AddItem and ExportImport are typed as Aras.Server.Core.IAddItem and Aras.Server.Core.IExportImport. Because the interface sits in a nested namespace under Aras.Server.Core, the enclosing namespace's types are probably already found without qualification. The full names are probably left over from a time when another IAddItem or IExportImport was also reachable and the bare name was ambiguous. Before shortening them, I still need to check that no other visible type shares either name, whether through a using directive or the nested namespace itself.

The aim is to drop the qualifier so both properties use the short name, with the same property names and types. If an ambiguity still exists, a using alias is better than keeping the long form. The real check is that the project still compiles and that implementations of ICallContextInternal resolve to the same Aras.Server.Core types. There is no runtime behaviour to test.